The Osmium basics list cannot be populated: it expects a display name for every basic function, but no such names are defined anywhere, so the list has nothing to show. Each built-in basic hotkey needs a readable name describing what it sends. The list should then show exactly one entry per named function, no more.

PopulateBasics_Osmium loops i from 0 to Native.Totallist and builds a HotkeyMacro from Native.BasicStr[i]. Native has no name table, only Totallist (38), which the doc comment ties to the flash memory probe in CheckIsBasicMemFormated_Cypress. I'm adding a static BasicStr array to Native beside Totallist and IconPath. Its entry i corresponds to Basicmem.ini [basic-(i+1)] and ICON1028.ini [basic-i], and each name describes what that record sends, following MacroService.CheckBasicHotkeyInFlashrom_2. I'll state that mapping in the doc comment, since the off-by-one between the two ini files is easy to get wrong.

The array has fewer entries than Totallist, so keeping Totallist as the loop bound would index past the end of the array. I'll bound the loop by BasicStr.Length instead. I won't shrink Totallist, because it describes the memory layout, not the names. Other users of Totallist still need a look to confirm none of them index BasicStr. A test should check that the populated list has the same count as BasicStr and that entry n carries id n+1 and the matching name.